The strategic transfer panel at the bottom of the play screen (code 35) opens, but it does nothing. It shows no unit and no target, and it offers no way to send the selected unit to a hex by land, sea or air. Players need to pick a target hex on the map and move the unit there, paid from its HQ's transport capacity. The panel should also show what happened.

Today StrategicWindowClass's constructor only calls the base WindowClass constructor. There is no drawing, no buttons and no refresh, so the panel is empty. I plan to have the constructor record the selected unit as EditObj.OrderTarget. The carrier goes in EditObj.OrderUnit: the unit itself if it IsHQ, otherwise its HQ. I set OrderType 18 so that the next map click fills TargetX and TargetY, and I clear both to -1 so the panel starts with no target. A DoRefresh override then redraws the panel. It shows the unit, the HQ's land, sea and air capacity, and the target, and only once a target exists does it add the BY LAND, BY SEA and BY AIR buttons, each calling DoStrategicTransfer in its theater. Old buttons are removed before each redraw so their ids do not pile up. If either unit index is out of range, the panel shows a prompt to select a unit with an HQ and exits early, so nothing is indexed out of bounds.

The test should go through the panel the way a player does. It builds a small game with a friendly map, an HQ with large LandCap, and a subordinate unit. It opens the panel, sets the target as a map click would, refreshes, and clicks the land button by its tooltip. It then checks that the unit's X and Y changed, that the target hex's UnitList contains the unit, and that the HQ's LandCap dropped. The EditObj temp arrays need sizing first, because the transfer probably uses them.